The data-access library the WinForms app depends on now uses the root namespace jalvoTec, not mirevikDataAccess. The app no longer builds against it. Every reference in the app needs to point at the new namespace so the solution compiles again, with no change in behaviour.

This form imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. The method that loads startup windows also declares its list with the fully qualified mirevikDataAccess.BusinessObjects.EMStartupWindow. Once the library's namespace changes, none of these resolve. I switch the using directives to jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, and I qualify the list type with jalvoTec.BusinessObjects. I keep the explicit qualification instead of trimming it to the bare name. That matches the existing style and avoids clashes with any same-named type. EMUserRepository and GetStartupWindowsForUserAsync keep their names, so only the namespace moves.

The same rename runs through many other files. That includes using directives, fully qualified EMDataContext constructions, repository types, and sub-namespaces such as EntityRelations, Models and Queries. Each file needs the same treatment. A leftover fully qualified reference would break the build. The check is that the solution compiles and the startup-window grid still loads for the current user.